The pages in the MineVik.MineVik namespace that use `Resources.Strings` and `Resources.Colors` for labels and colours are hitting a name-resolution problem that breaks, or is about to break, the build. They need to point reliably at the app's shared MineVik resources again, with no change to text or colours.

This file builds the passcode keypad. The `CircleButton` style takes its background from `Resources.Colors.btn_passcode_digit_bg`, and the clear button takes its text from `Resources.Strings.btn_passcode_clear`. Both use the bare name `Resources`. That name is looked up from inside `MineVik.MineVik`, so if that namespace, or some type in scope, also has a `Resources` member, the reference probably resolves to the wrong thing or becomes ambiguous. My guess is that something named `Resources` now clashes. I haven't confirmed what it is, so I still need to find the clash.

I'm writing `MineVik.Resources` in full here and in the other pages rather than adding a using alias to each file. A plain `using MineVik.Resources` wouldn't help anyway, because names from the enclosing namespace win over it. Spelling out the full name is explicit and behaves the same in every file. Since nothing changes at runtime, the check is simply that the project builds and the keypad shows the same colour and clear text as before.